Weighted inline steps exist, but the rest of the task system cannot treat them as weighted tasks: the step's weight is a whole number, and it is not recognized through the weighted-task contract. Each inline step should take part in weighted progress with a fractional weight.

Today VELDELIAWeightedInlineTask implements only ITask. It exposes Weight as an int. It reports ProgressPercentage as 0.0 before its action has run and 1.0 once _hasRun is set. Code that aggregates progress by weight and looks for the weighted contract probably won't pick up these steps, or will fall back to a default weight. An integer weight also can't express fractional shares. The name suggests the step was meant to be weighted, so the fix is to make the class implement IWeightedTask and to change Weight to double.

I still need to check that IWeightedTask declares Weight as a double. If it does, the property satisfies the interface directly and I don't need a cast or an explicit implementation. Every constructor call and every helper that passes an int weight has to change too. An int still converts implicitly to double, but stored fields and any arithmetic that assumes integer division should be reviewed. A test should add an inline step with a fractional weight and check that it counts as an IWeightedTask. It should also check that aggregate progress reflects that weight both before and after the step runs.